The ammo HQ building leaves visual clutter behind as it presses dog tags into ammo. Tags that land on its stack pile stay there after the press has used them, so the pile never shrinks. Each tag that flies in also leaves a hidden copy under the building, and these build up over time. The ammo visuals that move into the press come back smaller after every batch and keep shrinking. The pile should show only the paid tags that have not been pressed yet. No leftover copies should remain. Ammo visuals should return to their original size.

Right now a paid tag is shown in two steps. First an instance of `pfCoinTagRef` is created and tweened from `fromPos` to the target. When that tween completes, `AddGreyTag` puts a new tag at the pile, and the flying instance is only deactivated and moved back to its spawn position. Nothing ever removes it, so every payment leaves one more inactive child under the building. The tags `AddGreyTag` places also stay for good. The press tick decrements `buildingCurrency` and adds `batchValue` to the ammo count, but nothing on the pile reacts to that.

The shrinking ammo visuals come from the move tween. It scales the renderer to 0.62 of its current `localScale`. The "restore" in `OnComplete` then tweens to `localScale` again, which by then is the shrunk value, so the restore does nothing. The code comment already admits this. Each later move shrinks the visual by another 0.62.

For the scale, I can't simply capture `localScale` at the start of every move. A second move can start on the same renderer while an earlier one is still shrinking it, and that capture would record a partly shrunk size. So I'll keep a dictionary from `MeshRenderer` to the scale recorded the first time that renderer moves. Every completion tweens back to that value. The starting shrink can stay relative to the current scale, because the end state is pinned to the stored original anyway.

For the pile, I'll keep a queue of the tags `AddGreyTag` creates. The rule is that the pile never holds more tags than `buildingCurrency`. The press tick trims the queue from the oldest end after decrementing currency. `AddGreyTag` enqueues its new tag and then trims as well. That second trim covers the race where the press takes a tag while its visual is still in flight: currency has already dropped, so the arriving tag, or an older one, goes away at once. A fixed one-in-one-out rule would drift in that case, which is why I compare against the count. The flying copy should be destroyed rather than deactivated. Since `Destroy` is deferred, setting its position afterwards is harmless, though it no longer matters. `tagVisuals` and whatever pool sits behind it still need a look, so I know which hidden instance is meant to stay.

A test should pay in a few grey tags, for example five, and let the player walk in and the press run long enough to use them all. It should then check that the player's grey currency and `buildingCurrency` are both zero. Under the building, only one `pfCoinTagRef` clone should be left, probably the hidden one the pool creates. Every ammo visual's `localScale` should equal its value before any batch. The scale check matters most after several batches on the same renderers, since that is where the compounding shrink used to show.